After an image is sent to the display, the serial port should be left at the rate the display normally runs at, the rate selected for that send. Today, a send on a freshly created port leaves the port at whatever rate it had before the call. The next exchange can then run at a different rate from the display's. The outcome should not depend on the port's previous state.

In the image-send routine, the list-send routine and the third routine that fills RetBuff, the current rate is remembered first (nOldBaud or nOldBaudRate) and read from serialPort.BaudRate. Only after that does the routine pick a rate from the BaudRate argument: one branch for 0, and 19200 otherwise. ChangeDef restores that remembered value on every exit path, after the display comes back from the fast rate. So a port that the page creates new carries SerialPort's default rate into the call, probably 9600, and that default is the rate it ends up at, not the one just chosen. A port that was already at the chosen rate hides the bug.

The fix is to take the snapshot after the selection block, so the value ChangeDef returns to is the display's normal rate for this send. I could instead hardcode a rate inside ChangeDef, but it already restores from whatever variable it is given, and the BaudRate argument legitimately selects different rates. Moving the snapshot keeps both intact. A caller's earlier rate on the port is lost, but the routines overwrite it before use anyway. All three routines share the pattern, so all three move together. A test should pass a new SerialPort to ImageFileSend and then to ImageListSend in the 19200 configuration, and check that BaudRate reads 19200 after each send.